The codec test class reaches past the encodings the reading jobs depend on. It also checks attribute-text parsing helpers and an extra integer-codec case. Along with similar checks elsewhere in the suite, these tie the tests to internals rather than reader behaviour. The codec tests should cover only bit-packed integers, typed values, Zstd blocks and tagged descriptor fields, so they describe the contract and not incidental details.

Today the codec test class has two parts outside the scope I want. One is a test that runs MeasurementHelpers.ParseKeyValuePairs on a string with malformed separators and checks that ParseControlPairs accepts null. The other is a third IntegerCodecRoundTrips case: 11 bits, unsigned, offset 5, value 1234. The attribute-text test checks helper parsing rules, not an encoding that a reading job decodes, so I am removing it. I am also changing the class summary so it no longer lists attribute text. The 11-bit case probably adds little beyond the 12-bit unsigned and 18-bit signed cases, which I am keeping. I should confirm that before I drop it.

The same cleanup goes beyond this file. The Bruker tests stop calling the native scan, TSF and conversion entry points directly, and keep the summing and frame-table checks. The Shimadzu MRM test stops matching a method name in the stack trace and instead expects a NullReferenceException. Whether MeasurementHelpers still needs its own tests somewhere else is a separate question to check. The rest of the codec tests stay as they are, including the descriptor minimum-m/z check of 3.25.